The icon-caching block that turns a file's icon into a PNG and caches it by pixel hash is harder to read than it needs to be. It copies the loaded icon into a second variable and checks it for null twice. It casts a bitmap to an image for no reason. It has a folder variable with a confusing name and a temporary item that is used only once. I want this block tidied up so it is flatter and clearer, with exactly the same behaviour: same scaling, same disposal, same hash, same cache lookup and same saved file.

Right now the method calls IconFromFilePath and stores the result in iconImage. It checks that for null, then assigns it to a Bitmap named bitmap and checks that for null again. Since the second variable is just the first one under another name, the inner check can never fail when the outer one passes. The only thing it adds is a second level of nesting around all of the real work. That work scales icons larger than 100 on either side to 100x100, disposes the original when a scaled copy replaces it, and calls MakeTransparent. It then computes a pixel hash starting at 17 and multiplying by 31, and returns any cached item in g_pairs whose m_iconHash matches. Otherwise it writes a PNG under CommonApplicationData in a Selmelin\AwesomeFilesConnect folder and records a new FileIconPair.

There is no functional fault here, only noise. I name the result of IconFromFilePath bitmap directly, keep the single null check, and drop the redundant inner block so everything moves out one level. The explicit (Image) cast in the scaling constructor is not needed, because a Bitmap already is an Image. Without the cast, the call still resolves to the constructor that takes an image, a width and a height, since no overload takes an int as its first argument in a way that could compete. The folder variable is called appAppFolder, which reads like a typo. A name that says "application data" matches the folder it holds. The iconItem local exists only to be assigned to pair.m_item, so I construct the AFCFileItem straight into the field.

I considered going further and pulling the hashing or the file-writing into helpers, since the structure almost invites it. I hold back. The goal is a change that can be checked at a glance as behaviour-preserving, and moving code into new methods would make that review harder. The existing comments also stay where they are: the note about aspect ratio, the note on when the original is disposed, the note tying the hash to the file name, and the note on CreateDirectory. They still describe the flattened code accurately. The scaling threshold, the hash arithmetic and the path format are left untouched as well, because changing any of them would alter output rather than clarity.

The edge cases to keep straight are the ones the nesting used to hide. A null result from IconFromFilePath still skips the whole block and falls through to whatever follows the try, as before. When the icon is small enough, newBitmap is the same object as bitmap, so the dispose guard must still compare references and leave it alone. When a cached pair is found, the existing item is returned and the freshly built newBitmap is not stored. I am not changing that path, and the exception handler around it stays as it is.

Nothing outside this method needs to change. The locals I rename or remove are scoped to this block, and FileIconPair, AFCFileItem and g_pairs are used exactly as before.

A test should pin down that behaviour is identical. A small icon should be returned unscaled and not disposed. An icon larger than 100 on one side should come out 100x100, with its PNG written under the expected folder using the hash as its name. A second request for an identical icon should return the same cached item without adding a pair. A path for which IconFromFilePath yields null should still take the fall-through route.